When the configuration tool runs under Mono, the profile list's column layout is probably not being saved: users who pick, reorder or resize columns lose that on the next start and get the default columns back. It should be saved in the order the columns are displayed, as it is on Windows.

The save routine builds a storage string of "type,width;" pairs, such as "1,100;6,120;". Today it writes that string only on the path that reads the display order through the list view's order message. Under Mono that message is not available, and there is no other path, so storage probably stays empty. Loading an empty layout gives the defaults; the new choose-columns dialog, for example, falls back to its four default columns when nothing is saved.

I'll add an else branch that writes the same "type,width;" format. It orders lv.Columns by each column's DisplayIndex. Looping over lv.Columns as they are would be simpler, but that gives insertion order and drops any drag reordering the user did. The cast and OrderBy need System.Linq. A test should check that, without the order message, reordered and resized columns produce a string in display order with the right widths, and that loading it restores the same layout.